When a scan is sent by email, the confirmation preview shows the sender and the file size, but the recipient, subject and body are blank. Users should see the mail they are actually about to send, so they can check it before it goes out.

Right now ConfirmBeforePerform works out the total size of the scanned pages. It then calls IEmailPreviewDialogService.Show with the SMTP sender address and that size, and passes string.Empty for the receiver, subject and main message. The preview therefore can never show what the user typed. The cause is simple: the email setting view model has no receiver, subject or body to hand over. So the setting view model is gaining Receiver, Subject and MainMessage properties. They are seeded from the stored email option for the current file type and written back through CompleteParam.

With those properties in place, I cast SettingViewModel to SendByEmailActionSettingViewModel and pass its values into the dialog. The cast depends on this view model always being built with the email setting view model, which I should confirm. The new properties have public setters, so they could be null if a binding clears them. I should check how the preview copes with that, since CompleteParam guards against null and this call does not. A test should pin down that the preview receives the entered receiver, subject and body.